The DT6 and DT8 panels of the DALI USB demo UI produce compiler and analyzer warnings. Configuration-command handlers store the return value of their send calls in a `sendResult` local that is never read. The colour-value query paths wrap an already-integer byte length in a redundant `(int)` cast. A stray "Ternary Operator" remark sits on the dimming-curve DTR0 line. This noise hides warnings that matter and makes it look as if results are checked when they are not. The code should build without these warnings, and what goes on the bus and into the operation log should stay exactly the same.

The DT6 configuration handlers call `Send102ApplicationExtendedConfigurationCommand` and `Send102ApplicationExtendedConfigurationWithDtr0Command` and assign the returned int to `sendResult`. Nothing reads it afterwards. The comment above the first call already says configuration commands are not checked for a lost link or interface failure the way queries are. It also says the log line is written only when the send returns without throwing. So the local adds nothing except an unused-variable warning, and it could mislead a reader into thinking the result feeds into something.

The simplest fix is to call the send methods as plain statements and drop the locals. I could read the result and act on it instead, but that changes behaviour. The configuration paths currently log on any non-throwing return. Whether they should react to a failure code is a separate question and deserves its own look. This change is meant to be pure cleanup, so I leave that logic alone. The `AppendOperationLog` calls and the surrounding try/catch stay as they are.

In the two colour-value query paths, `length` is computed as an int cast of `QueryColourValueExtentsions.GetByteLength(...)`. Since the value is assigned straight to an `int` and compared with 1, the cast is only valid to drop if `GetByteLength` returns int, or a type that converts to int implicitly. The build will confirm that. If it returned something narrower or an enum, removing the cast would either fail to compile or change meaning, and I would keep it. The `length == 1` branch choosing between the plain query and the DTR0 variant is untouched. On the dimming-curve line, the trailing "Ternary Operator" comment is noise. The explanatory comment above it already describes what the expression does: the logarithmic button sends 0 and any other sender sends 1.

The same pattern shows up in the sibling panels, so I want them consistent. The DT8 control-command helpers drop `sendCommandResult`. The DAPC and configuration handlers in the 102 panel drop `result` and `returnData1`. The fade-time display drops its `(int)result` casts. The bus-scan loop renames `resCompare` to `resQuery` and `nDataHByte` to `nData`, because the value comes from a query, not a compare, and is not specifically a high byte. Every `out` argument and every comparison against `SendDataResult.Collision` stays the same.

There is no new behaviour to test. What a check should pin down is that nothing changed. The project should build with these warnings gone and no new ones. Pressing a DT6 configuration button should still send the same frame and log "Send 207 Configuration command (…)" with the same text. The dimming-curve buttons should still send DTR0 0 for logarithmic and 1 otherwise. The DT8 colour-value query should still pick the single-byte or DTR0 path by byte length. It should still return "Error" on failure, as the comment near the second query path describes.